Checking for a ClickOnce update quietly adds a persisted, unrestricted-permission trust entry for the updated application to the user's trust store. The check should not change the user's trust decisions. When trust for the update is not granted, the check should just report that no update is available.

Right now, before calling ad.CheckForDetailedUpdate(), the code builds an ApplicationIdentity from ad.UpdatedApplicationFullName. It wraps an unrestricted PermissionSet in an ApplicationTrust with IsApplicationTrustedToRun and Persist set to true, and adds it to ApplicationSecurityManager.UserApplicationTrusts. So a routine update check makes a lasting change to the user's trust settings for whatever version the deployment server offers, and the user never sees or approves it. Making the check stop failing on trust is not a reason to rewrite trust. The deployment runtime should make that decision, and a refusal should simply mean no update.

I'm removing the trust registration entirely rather than narrowing the permission set, because any persisted grant made from here has the same problem. The comment should then list TrustNotGrantedException next to DeploymentDownloadException, InvalidDeploymentException and InvalidOperationException. The old comment already says TrustNotGrantedException is handled below, but I still need to confirm that a catch for it exists and gives a false result like the others. If it doesn't, the exception would escape the method. Callers that expected updates to always be trusted may now see false more often, so they probably need a look. A test should pin two things: a TrustNotGrantedException from the check yields false, and nothing is added to UserApplicationTrusts during the check.